The enhancer currently handles only persistent classes that stand alone. A persistent class that derives from another persistent class is not covered, so writes to inherited fields and to the subclass's own fields are not tracked the way they are for the base class. We need a derived persistent class to work: both inherited and own fields should be numbered, registered, and reported to the state manager. This matters because models commonly use inheritance.

Today AddFunctionsDefinitions walks typedef.Fields and generates accessors only for the type's own non-static, non-literal, non-transient fields. It records that list in persistentFields, and Enhance numbers fields from that list alone. For a subclass, the field numbers would collide with the base's numbers and the registration would leave out the inherited fields. I am pulling the filter out into GetPersistentFields and adding GetInheritedFields. That method walks BaseType.Resolve() up the chain, collects the fields of each persistent ancestor and inserts them topmost first. The subclass's own fields are then numbered after the inherited ones, and registration covers all of them. I only prepend inherited fields for numbering and registration. The setters for those fields already live on the base class and already call the state manager.

To test this, the sample model gets a PreferredCustomer derived from Customer, with a discount field, and its metadata is added to the mapping. The probe attaches the recording state manager to a PreferredCustomer and sets Name, then Discount. The log should end with dirty:name dirty:discount. The "no persistent classes" test now has to clear attributes on every type, because clearing Customer alone would still leave a persistent subclass.